Several problems in the FEM wave/Morison load code give wrong or misleading results. Load creation reports success even when the calculation throws and the exception is only logged. The negative-side lever arm always equals the positive one. Making duplicate element centres unique can hang forever. Saved wave and direction settings are read using the machine's regional format, so files with '.' decimals load wrongly or fail on comma-decimal systems. The load should report failure when the calculation fails, both lever arms should be correct, centre de-duplication should finish, and settings should load the same on every machine.

Starting with CreateLoad: when a calculation exists, the body runs inside a try, and the catch only calls Logger.Log(ex). Execution then falls through to base.CreateLoad(true) and return true. The comment above it even says the base call runs after a logged exception. So a caller gets a success flag and a base load built on a half-finished calculation. I want the catch to return false right after logging. Then the base call and the true result happen only on the clean path, and I'll update that comment to say so. I'd rather not rethrow, because the surrounding contract is a boolean result and the other callers probably expect that.

In the Morison item building, lever1 is sumMomentP / sumTotalForceP, clamped to (WaterDepth * lengthCoeff) * 0.8 when it exceeds the depth limit. lever2 uses the very same positive sums, so leverA is always identical to lever. The comment admits this. That is a copy error: leverA is meant for the negative force side, so lever2 has to be sumMomentN / sumTotalForceN. The clamp stays as it is. A zero negative force sum gives infinity, which gets clamped, or NaN, which fails the comparison and is kept. That matches how lever1 already behaves, so I won't add special handling here.

The element-centre de-duplication loops while some existing centre equals elemCenter exactly. Each pass sets elemCenter to the midpoint between nodes[0] and the original centerX/Y/Z. That value never changes from one pass to the next. So if the first midpoint also collides, the loop spins forever. If I use the current elemCenter instead of the original centre, each pass moves the point halfway toward node 0, and every pass produces a new candidate. That is the least intrusive fix and keeps the idea of nudging toward a node. The existing note about node 0 coinciding with the centre still needs a look afterwards. Halving toward node 0 produces nothing new when the starting point is already node 0.

Reading settings, the direction, seabed point and wave parameters all go through Convert.ToDouble without a format provider, so they follow the current culture. On a machine that uses ',' as the decimal separator, a stored "9.81" is misread, or fails outright for some values. The fallback literals like "0.3" and "9.81" have the same problem. Passing CultureInfo.InvariantCulture to every double conversion fixes both the stored values and the defaults, and needs the System.Globalization using. The integer fields (vertical axis, theory order, iteration and division counts) carry no decimal separator, so I'll leave them. The code that writes these elements also needs a check to confirm it writes invariant-formatted numbers. Otherwise old files saved under a comma culture won't parse now, and I may need to decide how to handle those.

Nothing else in this file should need to change for these fixes. Callers of CreateLoad that ignored the return value may now want to react to false, and that is worth checking.

For tests, I'd first pin CreateLoad returning false, without producing a base load, when the calculation throws. Next, check that leverA comes from the negative sums by using inputs where the positive and negative ratios differ, including the clamp case. Then use a mesh whose centres collide repeatedly and confirm de-duplication finishes with distinct centres. Finally, load a settings XML with '.' decimals under a comma-decimal culture such as de-DE, and check the values, including the defaults for missing elements.